The connection object contradicts itself. Once a device is connected, IsConnecting still reports true as long as a connect attempt is recorded, and screens bound to it never hear that it changed. When the link drops by itself and the app also disconnects, the disconnect can be announced twice to listeners. Connecting should read false once connected, bindings should refresh, and each disconnect should reach listeners exactly once.

Right now IsConnecting is true whenever AttemptConnectDevice is non-null. When a connect succeeds, ConnectedDevice is set. The setter raises IsConnected, but nothing says the attempt has stopped being pending. So a list or status bound to IsConnecting keeps showing "connecting" on a live connection. Clearing AttemptConnectDevice could fix it, but other code probably still uses that field, and I haven't checked where. Defining IsConnecting as "an attempt is pending and nothing is connected yet" is simpler. Because the getter now depends on ConnectedDevice, that setter must also raise IsConnecting alongside IsConnected.

OnDeviceDisconnected reads ConnectedDevice and then nulls it. The link's own end and an app-initiated disconnect can both call it, probably from different threads. If both read the device before either clears it, DeviceDisconnectedEvent fires twice. I'll put the read and the clear under one private lock object so only the first caller gets the device. I'll invoke the event outside the lock so listeners can't deadlock against it. The property-changed events raised by the setter still run inside the lock, and that seems acceptable.

Tests should cover two things. After a connect, IsConnecting must be false and the device list must show the device as connected. Two disconnect reports must produce only one event.